The conflict-filtering method `ignoreConflict` in the legacy layout code is hard to read. Its locals are named `o1`, `o2`, `o3` and `c1` through `c4`, so anyone reviewing why a label icon is or isn't allowed to overlap its own edge's segment has to decode each flag by hand. I'd like the method to read clearly, with names that say what each value means: the elements' owners, the temporary used for the swap, and which end of the line matches which end of the segment. Its behaviour must stay exactly the same, because layout results depend on it.

`ignoreConflict` takes two layout elements and looks at the objects that own them. If both owners are `EdgeL`, the conflict is ignored only when they are the same edge. Otherwise, if the second owner is an `Icon`, the two owners are swapped through a third local so that any icon ends up in the first slot. An icon against its own parent edge is then judged by comparing the edge element against the segment at `icon.Segment`. A `Line` matching the segment in either direction is ignored. A line touching the segment at only one endpoint is ignored only if it does not cross the icon's rectangle. An icon against a vertex is ignored when the icon sits near the source or destination position and that vertex is the matching end of the parent edge. Any other pairing with an icon returns false, except that an icon against a vertex at neither the source nor the destination position falls through to the vertex-versus-edge incidence check.

The logic is fine. The problem is naming. `o1`, `o2` and `o3` don't say that they are element owners or that `o3` exists only for the swap. `c1` to `c4` are the worst part: to know that `c1` means the line's start matches the segment's start and `c4` means its end matches the segment's start, you have to reread the coordinate comparisons. The final expression, `c1 || c3 || c4 || c2`, is also ordered in a way that hides the fact that it is simply "any endpoint coincides".

I'll rename the owners to `owner1` and `owner2`, and the temporary to `swap`. The four flags become `startAtSegStart`, `endAtSegEnd`, `startAtSegEnd` and `endAtSegStart`, tied to `X1/Y1` against `segp1` and `segp2` and to `X2/Y2` likewise. The comment about the swap will refer to `owner1`. I considered going further: collapsing the nested `if (c1) { if (c2) return true; }` blocks into `&&`, or switching the non-short-circuit `&` to `&&`. I'm leaving both alone. The `&` operands are plain coordinate comparisons, so switching would be harmless, but keeping the edit to names alone makes it trivially reviewable as behaviour-preserving. The same goes for the odd `else return false;` placement in the icon branch.

The edge cases to keep intact all depend on every use being renamed consistently. The swap must still move whichever owner is the icon into the first slot. The selection `e1.Object == owner2 ? e1 : e2` must still compare against the post-swap second owner, which is the edge. The one-endpoint rule must still test all four flags together with `Geometer.lineCrossGRectangle(l, icon)`. The `STDI001` throw for an unexpected element type and the vertex-versus-edge tail that uses `v` and `e` stay as they are, except that they now read from `owner1` and `owner2`.

Nothing else should need to change, since these are locals and the method signature stays the same. Callers elsewhere in the project probably don't care about internal names, but a quick build confirms it.

A test should pin down the existing results before and after the rename. Two elements of the same edge should be ignored, and elements of different edges should not. An icon's segment line should be ignored in both orientations, whichever argument order the icon comes in. A line sharing one endpoint with the segment should be ignored when it misses the icon and not ignored when it crosses it. An icon near the source should be ignored against `vertex1` but not `vertex2`. A vertex against an incident edge should go through the tail logic.